The 采购 branch of the main menu tree offers only 查询采购合同, so suppliers cannot be looked up from the menu at all. I want two new entries there: 查询供应商, to search suppliers by the usual criteria, and 所有供应商, to open the supplier list without narrowing it by default. Either one should put its results in the main list area, the same way other lists appear. Separately, the search dialogs opened from the menu tree are never released after they close. They should be cleaned up once dismissed, so that repeated use does not leave closed forms hanging around.

The tree's click handler opens every search dialog with `new X().ShowDialog(this)` and drops the reference. A form shown modally is not disposed when it closes, so each of these calls leaves a closed form and its handles for the finalizer. Adding two more entries in the same style would add to that. I will add a small private `ShowDialog(Form)` on the main form that wraps the form in `using` and calls `form.ShowDialog(this)`. Then I route every existing dialog case through it, including 客户分组, along with the new supplier ones. I leave `FrmReportDlg().Show(this)` alone because it is modeless, and a `using` block would dispose it while it is still open.

For the menu, I add 查询供应商 and 所有供应商 under 采购, ahead of 查询采购合同. They map to the supplier search dialog in two modes. The plain constructor gives the normal search. The `true` flag gives the "all suppliers" variant, which probably leaves the default restrictions off. Either way, the dialog then hands a view to the main area.

The results pass through `AddMainControl`. It builds the control type from `"RentaRa.Controls." + view.CtrlName` and does nothing when the type is null. The all-suppliers view probably carries its own name, `SupplyEx`, so it can be told apart from a plain search. No control class has that name, so the lookup would fail silently and nothing would appear. I could write a `SupplyEx` control that derives from the supplier list, but it would add nothing except a name. So I map `SupplyEx` to `Supply` at the lookup and leave a comment explaining why. The view itself still carries `SupplyEx` for whatever depends on it downstream, which still needs a look.

Tests should drive the real menu entries. Filters from the search dialog must reach the list: a keyword, salesperson, province, city and the 已成交 radio together should leave exactly one matching supplier. A bare place name such as "杭州市" in the keyword box should be refused with a message box, and the dialog should stay visible. Opening 所有供应商 and then editing a row through the list's 供应商信息 menu should save the changed name, province index and city index back to `kf_supply`. Whether the dialog is disposed on close is hard to assert directly, so I rely on the `using` block for that.